Two `CreateSegmentationNetwork` overrides in the segmentation domain code cast the incoming network builder through `IdahoNetworkBuilder` before casting it to `PressureNetworkBuilderBase`. That ties them to one concrete builder for no reason. They should accept any pressure network builder, and the code should read cleanly as part of a wider tidy-up of redundant code.

Both overrides take a `NetworkBuilderBase` and call `CreateSegmentationNetwork` with the criticality study group id, the study id and an out network initializer. Each one first casts the builder to `IdahoNetworkBuilder` and then to `PressureNetworkBuilderBase`. The method is reached through `PressureNetworkBuilderBase`, so the middle cast adds nothing except a runtime requirement that the builder be exactly the Idaho type or a subclass of it. A different pressure builder would throw an invalid cast even though it has the needed method. I'll cast straight to `PressureNetworkBuilderBase` in both places. I could instead change the parameter type of the overrides, but they override a base signature that takes `NetworkBuilderBase`, so a single cast is the smallest fix. The study type argument stays ignored, as the existing comments say.

A builder that is not a pressure builder still fails on the cast, as before. This matches the same cleanup elsewhere, such as the dropped redundant `(int)` cast and unused locals. I should still check whether `IdahoNetworkBuilder` is referenced anywhere else in this file or whether its using directive becomes unused. A test should pass some `PressureNetworkBuilderBase` other than the Idaho builder and confirm that a network and initializer come back.